Some local names in this data-loading class are hard to follow. The open connection is called `sl`, the copied list of tracks is `l`, and the static set of collection types whose labels are skipped is `list_type_names`, even though it holds numeric type codes that exclude entries rather than names. Anyone reading the loading and tag-building code has to work out what each one means, and the comment that refers to the set repeats the misleading name. I want these names to describe their roles, and the comment to match. Behaviour must stay exactly the same.

The code that opens the cache takes a `DbConnection` from `_DataSource.OpenConnection()`. It begins a transaction and loads four tables through `DetailRecord2.LoadDetails`, `DetailedRecord.LoadAll`, `FullRecord.LoadAll` and `CounterRow.LoadCounters`, then commits and closes. That connection lives in a variable called `sl`, which tells the reader nothing. The track-view builder copies `_Tracks.Values` into a list named `l`. It skips entries whose `Revision` is 257 and keys a `PageView` by `RecordId`. The single letter `l` is also easy to confuse with `1` in expressions like `l[i]`. The static `List<long>` of collection types (1501, 1503, 1552, …) is called `list_type_names`. It is used to skip collections whose `OptionalValue6` is in the set, so it is really a set of excluded list types, not names.

I'll rename these to `connection`, `trackList` and `excludedListTypes`. Going further, for example turning the exclusion list into a `HashSet<long>` or pulling the magic numbers 257, 1000 and 1500 into named constants, would mix behavioural and structural changes into what should be a pure readability pass. So I'm leaving those alone. The indentation of the list initializer is odd, but I'll keep it as it is to keep the change minimal.

Every use of each renamed identifier has to change together. The connection is passed into all four loaders and closed at the end. `trackList` is indexed three times inside the loop. `excludedListTypes` is declared `static` inside what is probably a nested class, and it is referenced in the tag loop and named in the comment above that check. That comment should be updated too, so it doesn't point at a name that no longer exists. If the list is reachable from anywhere else in the project, I still need to check those references. Given its declaration without an access modifier it is likely private, so that risk is low.

Nothing about control flow, the transaction handling, the `Revision == 257` filter, or the contents and membership test of the exclusion list changes. There is therefore no new behaviour for a test to pin down. Any existing tests should pass unchanged. A compile confirms that no stale references to `sl`, `l` or `list_type_names` remain.